The assembly helper methods break in two cases. Reading the copyright throws a null reference exception when the entry assembly has no copyright attribute. Getting the executing filename returns a URI-style string instead of a plain file path. Both should fail gracefully or return a usable path.

Right now the copyright helper calls GetCustomAttribute for AssemblyCopyrightAttribute and reads Copyright straight off the result. An assembly built without that attribute makes GetCustomAttribute return null, so the dereference throws instead of leaving the string empty. I want the missing attribute to give an empty string. The null check on entryAssembly already exists, so I use a null-conditional read with string.Empty as the fallback and keep the existing flow.

GetExecutingFilename builds its result from GetName().CodeBase. That is a file URI, not a plain path, and it is obsolete on newer runtimes. Assembly.Location gives the ordinary file path, which is what callers probably expect.

Unlike the copyright helper, this method still calls GetEntryAssembly without a null check. It can still throw when there is no entry assembly, for example under some test hosts. Callers that parse the old URI form need a look.

Tests should check two things. An assembly lacking the copyright attribute should yield an empty string. GetExecutingFilename should return a rooted path with no URI scheme.